Two problems in order handling. First, building the order snapshot for a non-"E" instrument fails outright when no order-details row is supplied, because the expiry date is read before anything checks that the row exists. Second, when an order is loaded, a stored disclosed quantity is kept only if it is exactly 1, so any other real disclosed quantity is reset to 0. The snapshot should still build without a details row, and any positive disclosed quantity should survive the load.

In the snapshot code, when orderInstrument is not "E", I fill oc, strike price, option type and cover/uncover from the active sheet row. I also set expDt from ordDtls[colTrdORD_EXP_DATE]. That read comes before the null check further down, so a null ordDtls throws here and the exception handler swallows it. The snapshot is left half-filled. The smallest fix is to guard only the expDt assignment with an ordDtls null check and leave expDt unset otherwise. The remaining fields come from the sheet, not from ordDtls, so they still get filled. I keep the later null check where it is, because moving the whole block would change behaviour for the "E" path, which I don't want to touch. Whatever reads objSnap.expDt downstream probably needs a look to confirm it copes with an unset value.

In the order-load code, the condition `DiscQty == 1` means a disclosed quantity of 5, for example, falls through to 0. The surrounding logic, which replaces it with the disclosed remaining quantity when it exceeds TotQtyRem and then sets DiscQtyRem equal to the result, only makes sense for any positive value. So the condition becomes `> 0`, and zero or negative values still become 0. I'll update the comment to match. Tests should cover three cases: a non-"E" snapshot with a null ordDtls completes with the other fields set, a disclosed quantity greater than 1 is preserved, and a disclosed quantity above TotQtyRem takes the replacement branch.